Every localized-string extension method on IResourceProvider in Enterprise.Common.Localizing throws ArgumentNullException when called on a null receiver. The parameter name it reports is "resourceProviders!", which matches no parameter anywhere. The real parameter is called resourceProvider. As a result, the exception's ParamName and message point at something that does not exist, which confuses anyone reading logs or writing tests that check ParamName. Every one of these accessors should report the actual parameter name, so that null-argument failures name the correct argument and look like standard .NET argument validation.

Each GetString_Installer_* method in this class has the same shape. It is an extension on IResourceProvider with a single parameter named resourceProvider. It guards against a null receiver, calls GetResource with a fixed key, and casts the result to string. The comment on the first method explains the guard. Without it, a null receiver would fail as a NullReferenceException at the GetResource call instead of as an ArgumentNullException. The guard itself is correct. The problem is the string passed to the exception: "resourceProviders!", with an extra "s" and a trailing "!". It does not match the parameter, so ParamName is wrong and the generated message is misleading.

The cause is that one bad literal was repeated across all the accessors: ExceptionMessageBoxHeader, the ExitDialog pair, the ProgressDlg text and title groups, the UserExit keys, the VerifyReadyDlg family, the WelcomeDlg keys, and the rest. Fixing one or two would leave the class inconsistent. The fix has to cover every method in the file so that all guards report "resourceProvider".

The obvious alternative is nameof(resourceProvider), which the compiler would keep in sync if the parameter were renamed. I don't know which language version this project builds with, and nameof needs C# 6. Using the plain literal "resourceProvider" makes the fix work regardless of compiler version and keeps the change limited to the string itself. I could also fold all the accessors into one helper that takes the key. That would change the structure and possibly the public surface, which goes beyond correcting the parameter name. The one-line-per-method form stays.

Behaviour otherwise stays the same. The null check, the exception type, the resource keys, and the string cast are all untouched. Only the ParamName carried by the exception changes, so callers that catch ArgumentNullException still catch it. A caller or test that compared ParamName or the message text against "resourceProviders!" would now fail. That is unlikely to be intentional, but it is worth searching the solution for that literal before finishing, in case a test or a similar class elsewhere repeats the same bad string.

The doc comments in this file stay as they are. They describe how keys pair up, for example ExitDialog_Title versus ExitDialogTitle, or UserExitDescription1 and 2, and none of them mention the parameter name. I need to make sure the replacement touches only the argument to ArgumentNullException and not the resource key strings. Several keys are near-duplicates, and a careless edit there would return the wrong text.

For tests, the key point is the exception's ParamName. For each accessor, calling it on a null IResourceProvider should throw ArgumentNullException with ParamName equal to "resourceProvider". A parameterised test over all the GetString_Installer_* methods, found through reflection on the static class, would cover every method and catch any future copy-paste slip. A second check with a stub provider should confirm that each method still requests its own key, for example that GetString_Installer_WelcomeDlg_Title asks for "Installer_WelcomeDlg_Title" and not "Installer_WelcomeDlgTitle". That would show the edit did not disturb the keys.